The admin list pages for high schools and materials need a regression check. After a row is renamed on its edit page, the list should show the new name in a table cell with a link back to that row's edit page. Today the tests only check the database. They say nothing about what an administrator actually sees.

The edit-page check for a disabled field looks for a styling class rather than whether the control really is disabled. It should check the disabled state itself.

The question editor caps questions at eight. After one is deleted at that cap, adding another should work again instead of still reporting the limit.

Right now `AddAndEdit` opens a row by id, checks that the name is filled in, and asserts that the page contains "aspNetDisabled". That is a CSS class ASP.NET can put on disabled controls. It is not what makes a control unusable. If the rendering changes, the test could pass or fail without the field's real state changing. What I care about is that the control renders `disabled="disabled"`, so I assert on that attribute. Other tests can then use the same marker. For example, the cross-college test in the other file can check that `CollegeAreaEdit` renders a disabled control for a college-bound user.

The high school and material tests stop after comparing the BLL model to the new name. The list pages are getting a shared `ListPage<T>` base. It binds `gvList` and the pager from `GetPageView`, with `CollegeID` set from `CurrentUserCollegeId`, and the DAL's new `GetPage(query, collegeId)` filters on `t.CollegeID` only when the id is greater than zero. So it is worth checking the rendered list, not just the data. I'll add an internal static `AssertListed(browser, list, text, editUrl)`. It fetches the list and asserts both a `<td>` holding the text and an `href` to the exact edit URL with `?id=`. Requiring the exact id catches a grid that links to the wrong row or drops the query string. I make it internal rather than private so the account tests can reuse it. There it checks that a college-bound admin sees their own admin in `AdminList`, and a separate assertion checks that the row for `admin` is absent.

For the questions, the test already fills the repeater up to `rt_List$ctl07` and gets "问题不能超过8个" on a further add. The case it misses is the way back down. I post back with `eventTarget` set to `rt_List$ctl07$btnDelete`. Then I check that the eighth field is gone, that a following `btnAddQuestion` no longer shows the limit message, and that `ctl07` reappears. If the limit were counted from something stale instead of the current rows, this is where it would show.

Edge cases to keep in mind: the `<td>` match depends on the grid rendering the name as a plain bound cell, which probably still needs a look in each list's markup. The delete postback passes no button name, so it relies on the event-target path rather than a submit field.